The main form's event handlers are spread over several source files. Each file names the "change in progress" and "idle" states and the undo-entry kinds differently, so it is hard to tell whether the handlers actually guard against one another. Every part of the form should use one shared vocabulary for these, and undo entries should be labelled by the requirement they touch. Separately, clicking the camera body depth warning picture does nothing. It should bring the user to the place where a positive camera body depth can be entered.

In this file every guarded handler checks `StateMachine.SMGet` against `SM_NOMODE_1`, and those that change something set that state while they work and return to `SM_VISIBLE_0`. The sibling partial-class files for the same form do the same job with other names. One uses `SMGet()`/`SMSet` with `SM_CHANGING_SPECIFICATIONS` and `SM_CLR`. Another uses `enSState.enState01_Init` and `enState00_Idle`. Undo categories are just as scattered: `UETYPE_*` constants here, `enUE_*` in one file, `enBackupTypes.*` in another. The re-entrancy guard only works if every handler tests the same state value. With three sets of names I cannot tell by reading whether a handler in one file is really blocked while another file's handler holds the busy state. Probably the values line up, but the code should not depend on that.

I am moving the whole form to one busy state, `STATE_CHANGING`, and one resting state, `STATE_GROUND`. Undo entries take members of `enReqType` named after the requirement being changed. I am not adding a mapping layer between the old names, because that would keep three vocabularies alive. The old undo names also do not always describe what they record. `UETYPE_ELLIPT_ANGLE_4` labels the conjugate-value slider change, and `UETYPE_OBJ_SIZE_ANGL_8` labels the object size slider for type 0. In this file the camera change becomes `RQ_SpecUseCameraData`. The object size slider becomes `RQ_SpecObjSizeVal_bySlider` or `RQ_SpecObjSize_Mag_bySlider` depending on the object type. The conjugate slider becomes `RQ_SpecCongVal_bySlider`. The sibling file's text-box path uses `RQ_SpecCongVal`, so slider and typed changes stay as separate kinds. In every slider handler, `BackupReqs` before the setter and `SliderBkup` after it must get the same kind. I will keep those pairs matched.

The order of operations stays exactly as it is. The camera handler still opens `frmCamera.Display` before the state check, so the dialog appears even during a change and its result is then dropped. I am only renaming the state in that comment. In `PreviewClosed`, `chkPDFPreview.Checked = False` still has to trigger `chkPDFPreview_CheckedChanged`, which clears the preview before the reference is released. That only happens when the state is not the busy one, and the comment gets the new name. In every handler the reset to the resting state stays at the end, after any `UpdateResults` and Show* refresh, so controls redrawn during recalculation are still skipped.

The empty `pctMIDABEX_CBDMsg_Click` gets a body. The warning asks for a positive camera body depth, so the click selects `TabPage1` in `tabSetupNET` and calls `txtLINOCameraBodyCustVal.Focus()`. It changes no requirement, so it needs no state guard and no undo backup. Moving focus may make the control that loses it validate or commit its text. Any such handler already carries its own guard, so I expect that to be harmless. I still need to check how the camera body depth box reacts to gaining focus.

Other work outside this file: the new constants and the `enReqType` members each need a single definition. `StateMachine.SMGet`/`SMSet` and the bare `SMGet()`/`SMSet` used elsewhere probably reach the same storage, and I still need to confirm that. `Undo.BackupReqs`, `BackupReqs` and `SliderBkup` must accept the new enum. Any remaining references to the old names in modules I have not touched will fail to compile, which at least makes them easy to find.

Tests should cover the following. While a handler holds `STATE_CHANGING`, a handler in another file exits without writing an undo entry. A slider change produces exactly one undo step with the matching `_bySlider` kind, and undoing it restores the earlier value. Closing the PDF preview through `PreviewClosed` unchecks the box and clears the preview. Clicking the warning picture leaves `TabPage1` selected and focus in the custom camera body depth box, with no undo entry added.